The generic collection serializer fails on collections that implement ICollection<T> explicitly, because it looks for a public Count property and CopyTo method on the concrete type. Such collections should serialize the same way as List<T>, since they are valid ICollection<T> instances.

Right now Write builds an array of the first generic argument's type, sized by reading "Count" through type.GetProperty on the concrete runtime type. It then calls "CopyTo" through type.InvokeMember with public instance binding flags. That only works when the concrete class exposes public Count and CopyTo members. A collection that implements ICollection<T> explicitly has no public members with those names, so the lookup finds nothing and the call fails. I'll build the closed ICollection<> type from type.GetGenericArguments() and do both the Count lookup and the CopyTo call against that interface type. Interface members are always public and always present, so this works however the concrete class chooses to expose them.

This still assumes the element type is the type's first generic argument, and MakeGenericType will throw if the type has more than one generic argument. That assumption was already there and I'm keeping it for now, but it probably deserves a look later. A test should round-trip a small custom collection that implements ICollection<T> explicitly, and it should confirm that List<T> still serializes the same as before.